When a package export finishes, the job is marked with a generic "Completed" status. The job box only recognises the statuses PackageJobService uses, so finished jobs do not read as done there. A quantity survey or single breakdown should show as breakdown complete, and a full package as export complete.

At the end of the busy run the job gets Percent 100, Status "Completed", Stage "Completed" and Detail set to the output path. This happens only after the import and the export succeed. The box reads statuses from the vocabulary PackageJobService sets, and "Completed" is not in it. So a finished job probably shows as unknown or stuck. The fix is to write the same status PackageJobService would write. When request.QuantitySurvey or single is true, the status is "BreakdownComplete". Otherwise it is "ExportComplete". Stage stays "Completed" and Detail stays the output path, since only the status word is out of step. I still need to confirm the exact spelling of both strings in PackageJobService.

Edge cases: a job that is cancelled or fails still leaves the method at Processing, because the assignment sits after ThrowIfCancellationRequested. The existing branch afterwards still handles those. Any other code that compares against "Completed" also needs checking, for example the persistence step that runs after the busy run. Tests should pin down three cases: a QS export ends BreakdownComplete, a single breakdown ends BreakdownComplete, and a full package ends ExportComplete.